Several names in the level-building and gameplay code are misspelled or misleading. Examples are `CreatLevel`, `FindLengt`, a `tilset` parameter, `coverd`/`isCoverd`, `UpdateBlastes`, `ResetSoStart`/`ResetSoSaved` and `levelTire`. Some locals also say the wrong thing: `tileId` sits next to a different `tileID`, and `yHeight`/`xWidth` actually hold scale factors. These names make the code hard to search, easy to misread and awkward to call. I want them spelled correctly and named for what they hold. Behaviour must stay exactly as it is, and every caller must keep compiling.

The tile engine's `InitNewLevel` only prepares the layer data. A separate public `CreatLevel` then walks the map and builds the tile objects and physics bodies. For each cell it reads a local `tileId` from `GameSettings.PHYSIC_LAYER` and subtracts 32 when the value is positive. It switches on that value to pick a `TileShape`, then passes it to `FindLengt` and `CreateTile`. In the same loop a field `tileID` holds the graphic-layer id. So two different ids are told apart only by the case of one letter. That invites bugs and makes every reference to "tile id" a guess. The summary comment above the scratch fields and the comment in the layer loader repeat the misspellings.

None of this changes what the code does. The problem is readability and searchability. Someone looking for "CreateLevel" or "FindLength" finds nothing. I am renaming the physics local to `physicsTileID` so its origin is in the name and it no longer collides in all but case with `tileID`. I am also correcting `CreatLevel`, `FindLengt` and `tilset`, and I am fixing the comments so they name the real identifiers, including the `{tileId, x, y}` layout note. Other files get the same treatment. `coverd` becomes `covered` in `PickupObject`, `isCoverd` becomes `isCovered` on the player, `UpdateBlastes` becomes `UpdateBlasts`, and the enemy manager's reset methods get "To" instead of "So". `levelTire` becomes `levelTier`. `thisNum` becomes `openSides`, which matches the comment that already says it counts open sides. `hasRight`/`hasUp` become `atRightEdge`/`atTopEdge`, because the comment says they are true at the map edge. `yHeight`/`xWidth` become `yScale`/`xScale`, because they feed `_bgScale`.

I could keep the old public names as thin forwarding members or mark them obsolete. That seems unnecessary if every caller lives in this project. The game screen calls `CreatLevel` right after clearing the physics world, and that call just gets renamed in place. I still need a project-wide search for each old name before I can be confident of that. Methods such as `ResetSoStart`, `isCoverd` and `UpdateBorders` probably have more callers than the ones I already know of.

There are a few edge cases. Renaming a parameter breaks any call site that passes it as a named argument, such as `coverd: true` or `levelTire: 2`, so I need to check for named arguments. If `covered` or any renamed field is serialized or read by name, for example through reflection or saved data, the rename would silently change the stored format. That still needs a look. Each new name must not shadow an existing member in its scope. `physicsTileID` has to stay distinct from `tileID` and `orgTileID`, and `openSides` must not clash with anything in `UpdateBorders`.

The main thing a test should pin down is that nothing behavioural moved. The solution must build cleanly. Loading a known level through `InitNewLevel` followed by `CreateLevel` should produce the same tile shapes, lengths and number of physics bodies as before. A pie pickup's covered state should still follow `UserData.GetTakenPies`. The border tiles chosen for a map should match, including the tier-2 early returns. The background scale should still be computed from the same formula.